The update downloader misbehaves whenever a download does not go perfectly. If the connection drops or the server closes the stream early, the download never finishes. If the server sends no content length, the download never finishes either. A network error inside the response callback is never handled, so the user gets no feedback and a partial file is left on disk. A failed download should stop cleanly, remove the partial file and tell the user why. Separately, once the restart countdown reaches zero, the restart should be attempted only once, not on every later tick.

Right now the BeginGetResponse callback calls EndGetResponse and reads the stream in 100 KB chunks while m_isDownloading is true. It treats the download as finished only when m_downloadBytes equals m_totalBytes, which comes from response.ContentLength. Nothing in the callback catches exceptions. If the stream ends early, Read keeps returning 0 and the counts never match, so the loop spins forever. If ContentLength is -1 because the length is unknown, the counts can never match at all. A WebException or IO error thrown on the callback thread goes unhandled, the UI stays in a downloading state, and the partial file stays on disk.

I'll make a zero-byte read meaningful. When the length is known (m_totalBytes > 0) and Read returns 0, the stream has ended before all bytes arrived, so I throw EndOfStreamException. Otherwise, a zero read counts as completion, the same as matching the expected length. That covers the unknown-length case and also a zero-length response. I don't want to add a separate timeout or a retry loop here, because ending on a zero read is simple and fits the existing completion path.

I'll wrap the whole callback body in one try/catch. The catch sets m_isDownloading to false, stops m_timer, deletes filePath and shows the exception message through Dispatcher.BeginInvoke, because the callback does not run on the UI thread. The using blocks sit inside the try, so the FileStream is already disposed when File.Delete runs, and the delete should not fail on a locked file. File.Delete itself is not guarded, so I should probably check whether that matters in practice.

In the restart countdown, the branch for seconds <= 0 tries the restart but never stops _restartTimer, so every later tick repeats the attempt. I'll stop the timer first. For tests, I want to cover three cases: a response truncated before its stated length should end with the file deleted, m_timer stopped and the message shown; an unknown-length response should complete and reveal the reboot button; a network failure should take the error path. Finally, when the countdown reaches zero, the restart should run exactly once.